A hired unit's equipment is ignored in battle. The roster shows each unit's stats with its rings, necklace, medal and potion added, but a unit brought into a fight gets only its saved HP, ATK, DEF and LCK plus its weapon. A unit wearing a ring and a potion therefore hits weaker and has less HP in battle than the roster promised. Battle stats should match what the roster displays for every hired unit.

Right now csStat.SetStat(id) reads the saved HP, ATK, DEF and LCK for the unit. It adds WEAPON_ATK and WEAPON_DEF to attack and defence and floors each value, and that is the end of it. The roster works differently: csMercTemplate.GetDisplayedStats takes the true stats and adds each item's id. Both rings go to attack, the necklace to defence, the medal to luck, and the potion times ten to HP. Battle never applies that bonus, so the two views disagree. I don't want to copy those rules into csStat, because then there would be two places to keep in step. Instead I'll move the bonus into a static helper on csMercTemplate that works on a {hp, atk, def, lck} array. GetDisplayedStats and SetStat will both call it.

In SetStat I'll build the float array first, with the weapon already added. I'll apply the equipment using the saved RING, NECKLACE, RING2, MEDAL and POTION ints for the id. Only after that do I floor, so rounding happens once, on the final sum, as before. An unequipped slot reads 0 and adds nothing. Gold stays 0.

A battle test should give one unit a ring and a potion and check that its HP includes ten times the potion id. It should also check that the damage it deals reflects the ring's attack bonus.